The composite-wall assistant panel no longer matches the type enumeration it depends on. Two members of AssistantParoiComposite.EnumTypeAssistantParoiComposite, the one for circular solid-section piles and the one for steel profiles, now have corrected names. The panel still uses the old names, so it cannot build. I want the panel and its UI tests to use the current names everywhere, and the panel must keep behaving exactly as it does now. Choosing a type must still show and hide the same fields, refresh the same data and save the same data.

The panel refers to the composite-wall type in three places. AfficheMasqueControls compares the selected type against the enum members to decide which panels are visible. These are the warning panel, memLongueurPanel, panelInertiePieuxCirculaires, inertiePieuxPanel, diametrePieuxPanel, epaisseurPieuxPanel, betonPanel, caracteristiquePieuxPanel and profilePanel. The data-refresh method switches on TypeAssistantParoiCompositeSelectionne and sends each type to OnDataUpdatedPieuxCirculaire or OnDataUpdatedProfileMetallique. The save path uses an if/else chain on the same property to null the sub-objects of the types that are not selected and then fill in the selected one. All three still use PieuxCirculairesSectionPleine and ProfileMetallique.

The need is simple. The enum now names these members PieuxCirculaireSectionPleine and ProfilesMetalliques, so every reference here has to follow. PieuxMixtes keeps its name, so betonPanel and the mixed-piles case need no change. I will not touch the logic around the references. The tube special case, which relies on MainTypeProfile being ProfileCirculaireEtCreux, and the null checks on AssistantParoiCompoProfileMetallique stay as they are. Those null checks exist because saving clears the other types' objects.

One alternative is to keep the old names in the enum as aliases of the new values. I don't want that. Two names for the same value invite mixed use. A switch that ended up with a case label under each name would not compile, because the two labels would be the same constant. A straight rename at every call site keeps a single spelling, and the compiler points to each place that is missed.

Some risks go beyond compiling. The radio list ctlParoiCompositeRadio might build its captions from the enum member names, and then the visible labels would change. I need to check how those items get their text. Saved projects might also store the selected type by its name instead of its numeric value. In that case, files written with the old names could fail to load or could silently come back as a different type. I should also check how project serialization handles this enum before I treat the rename as purely internal. The numeric values themselves do not depend on anything I change in this panel.

The UI tests set ctlParoiCompositeRadio.SelectedItem directly to enum members, so they need the new names as well. One test selects the circular solid-section type and fills in the pile characteristic, the spacing and the diameter. Another selects steel profiles, picks HEB 300 and transfers the result. Once they compile against the new names they still reach the controls they fill in by name and set their values directly, so they do not by themselves confirm that those panels are visible under the renamed types.

Beyond compiling, the tests should pin down that behaviour did not shift. Selecting circular solid piles should show caracteristiquePieuxPanel and diametrePieuxPanel and hide profilePanel. Selecting steel profiles should show profilePanel and hide caracteristiquePieuxPanel. Transferring should still save only the sub-object of the selected type. It would also help to check that a project saved before the rename reopens with the same composite type selected, if the type is stored in the project file at all.